If the hours web service stops responding partway through a session, the app misbehaves instead of failing gracefully. This happens when editing a booking, when choosing a task or a project on the add-hours page, or when returning to the bookings list. Each of these should show its failure alert, and the user should still be able to open the add-hours page afterwards.

When the service goes away after login, several paths assume data that never arrives. In the edit flow, InitEditHours only checks whether the AppSettings result failed. A failed settings call apparently comes back as fresh settings with no BookedHoursDetails entry, so the code indexes a missing key and reads BookDate.Value unguarded. I'll treat a missing details entry as failure too, and fall back to DateTime.Now when BookDate is empty. The CanAddHours check raises NotifyCanAddHours with no subscriber test, so it needs a null check. The task and project selection view models clear TasksPerProjectType and ProjectsPerCompanyOrType, which are probably still null when the fetch fails, so those calls become null-conditional.

To reproduce this in a test, I need to stop the service mid-test. The test service's Dispose should wait for the killed process to exit rather than dispose it, so the service is really gone before the next tap. The UI test logs in, disposes the service, and then walks through four steps. It taps "Wijzigen" on a booking, picks "Taak", picks "Eigen", and taps "Urenboekingen". After each step it answers the expected alert. Finally it checks that the add-hours page opens with the title "Uren toevoegen".